The round component setup still refers to old enum member names, so the build breaks after the configuration enums were renamed. The button-set component type and the scene round type need to line up with the new names. Leftover unused usings should also be cleaned up so the engine compiles cleanly again.

Right now the component loop checks configuration.Type against ComponentType.Buttons or ComponentType.Share. Either match sends the configuration to a TouchableFactory built with the scene and _resourceManager. The enum member is now ButtonSet, so I swap the name and keep the same condition and the same factory path. Share is untouched. The round manager has a similar issue: its draw-order logic tests RoundType.BaseGame. That becomes RoundType.Scene, and I update the comment to match. The ordering formula, _roundCollection.Count - index, stays as it is, and non-scene rounds still get _service.FooterDrawOrder.

While I'm here I drop usings that no longer resolve or aren't used. Those are Infrastructure.Extensions here, Executor.Condition in two other files, and Microsoft.Xna.Framework. Before dropping each one I should check nothing still needs it. RaiseEvent now takes EventArgs.Empty for OnRoundLoaded, so I should look at its other call sites. A test should confirm that a ButtonSet configuration still produces a touchable component.